The Assetto Corsa sim reader carries some clutter: an import of the settings namespace that nothing in the file seems to use, and a redundant comparison when it sets the DRS flag. I want it tidied so it reads clearly and stops adding warning noise, with telemetry behaviour unchanged.

This sim class imports RaceDirector.Classes.Settings, but nothing in the file appears to rely on it. I need to confirm no type from that namespace is used here before I drop the import. If the namespace is reorganised elsewhere later, a leftover import like this could also break the build. In the physics handler, `_simData.DRSActive` is set from `e.Physics.DrsEnabled == true`. If `DrsEnabled` is a plain bool, which is probably the case, the comparison adds nothing and assigning the field directly says the same thing more clearly.

The risk is the type of `DrsEnabled`. If it were a nullable bool, `== true` would be what turns null into false, and a direct assignment to a bool field would fail to compile rather than quietly change behaviour. So the compiler settles it. I'm leaving the neighbouring acceleration, pit-lane and clutch mapping as it is. A check should show that DRSActive still follows the shared-memory DRS state, both on and off, while the other fields read as before.